The test suite keeps setting up its canvases the same way in several places. Each test class brings its own copy of the same setup: make sure the top form and the thread colour table exist, show a new document, and set its zoom and scroll start. Several classes also copy the same helpers for adding a line and raising mouse events at design points. These copies have already started to drift, and one takes no account of zoom. Settings saved by an earlier run can also leak into a later one. The setup should live in one shared place, so tests stay consistent and easy to change.

In this test class, NewCanvas builds its document by hand. It creates MyTopForm if it is missing or disposed, builds Misc's colour table if it is empty, and shows a fresh MyDocument. It then sets CurrentZoomValue to 2 and CanvasStartX/Y to 100 and 50. After that it turns off snap-to-hoop, raises OnEnter and selects items. The class also keeps private copies of Mouse, Line and Pts. MenuTests repeats the same form/document bootstrap and has a Click helper that adds X and Y straight onto the canvas start. That only works because its zoom is 1. InputTests multiplies by 2. So the two copies already disagree about how design points map to screen points.

The fix is to move the bootstrap into TestHost as NewCanvas(zoom, startX, startY). Mouse, Line and Pts move there too, and Mouse should scale by the canvas zoom, not a fixed 2. After that, InputTests keeps only the parts that belong to it: snap-off, OnEnter, SelectingItems, and its Click and Key helpers built on Raise. Raise stays here because Click and Key use it. MenuTests can drop its Click and call the shared Mouse with Down and Up at zoom 1. Its canvas line then comes from the shared Line with Selected set to True. I prefer a shared module over a base test class because TestHost already exists as a Friend module that every test can call without inheritance. Its shared constructor is also the natural place to redirect CommonApplicationDataFolderLocation to a per-process temp folder, so saved settings from earlier runs can't leak in. While I'm in there I'll adjust how the pattern folders under ApplicationDirectoryPath are created.

There are some edge cases. The shared Mouse has to read C.CurrentZoomValue, or the InputTests coordinates will shift. The shared Line must still call UpdateUndoBuffer, because the undo tests rely on that baseline. The comment on NewCanvas should stop saying "shown", since whether the document is shown is now up to the helper. The same cleanup applies elsewhere: CanvasTests can factor out its repeated undo setup, and ExportTests can take its extra stitch points as Design arguments.

The tests themselves need no new assertions. What they must pin down is unchanged behaviour. The InputTests click-and-Enter flows should still produce stitched objects at the same design points. MenuTests mirror-in-X should still produce X values 0 and −100. Both of those now run on the shared helpers.